The fragment-visibility code in MuseumController calls its Image local `newObj`. That name suggests a freshly created object, but it is really the existing Image on a fragment whose alpha is being changed. Rename it to something accurate so readers aren't misled, with no change in behavior.

In MuseumController, three places fetch a fragment's Image and then add or subtract an all-alpha Color to show or hide it. They are the method that reveals one fragment by index, the loop that hides every fragment, and ShowSaveFragment, which reveals fragments 0 through index−1. In all three the local is named `newObj`. Nothing is instantiated there, so the name is misleading: it is just the fragment's existing Image component. Renaming it to `image` in each spot describes what it holds. The same misleading local name recurs, and `newAlpha` stays as is, since it does name the color being applied.

The rename is purely cosmetic. The GetComponent calls, the add/subtract arithmetic, and the loop bounds stay as they are, so the visible behavior can't change. The FossilEnglish/FossilVietnam helpers elsewhere get the same kind of treatment. There is no new logic to test. A compile check, plus confirming that fragments still appear and hide as before, is enough.